In the room chat, when I send a message and keep typing before the server confirms it, my own chat line shows whatever is in the input box at that moment, not what I actually sent. The confirmation also wipes out the new text I started typing. The same happens in the other chat screens across LOL, Hearthstone and the TV station. The local echo should show exactly the text that was sent, and unsent typing should stay in the box.

The send command checks that MsgContent is not empty, captures _teamTuple and calls SendRoomMsg with MsgContent. SendRoomCallback then runs later and builds the echo paragraph from the live MsgContent before setting it to "". Nothing keeps the sent text, so anything the user types between sending and the reply ends up in the echo and is then lost. I'll keep the sent text in a new _sentContent field at the moment of sending. The callback will use it for the paragraph. It will clear the input only if MsgContent still equals _sentContent.

I could pass the text through the callback as a closure. But SendRoomCallback is handed over as a method group with a byte[] signature. A field matches how _teamTuple is already captured, and the same pattern fits the other view models. A failed send still leaves the text untouched. One edge case: if the user clears the box and retypes the same text, it gets cleared, which is acceptable. Two quick sends before the first reply would overwrite _sentContent, and I'm not handling that here. The doc comment needs updating. The LOL result screen, both Hearthstone chat view models and the TV station one get the same fix. For the TV station, a test should invoke the response after new typing and check two things: the echo holds the sent text, and MsgContent keeps the new text.